The CSV helper does not read back what it writes and does not honour its own arguments. A value that contains the delimiter but no space is written without quotes, so it splits into pieces when read again. The parser uses the class's quote character instead of the one the caller passes. It drops empty fields between two delimiters but keeps an empty last field. It does not treat a quote at the very start of the input as opening a field, so search needs a workaround for a quoted first phrase. Writing and reading should round-trip.

Today `QuoteStr` wraps a value only when it contains a space or the quote character. A value like "a,b" with a comma delimiter is written bare, and `ParseQuotedStrings` then splits it into two fields. The fix is to pass the delimiter into `QuoteStr` and also quote on it. Embedded quotes are still doubled so `extractQuotedStr` can undo them. The only caller I need to update is the loop that builds `csvStr`, which already has `Delimiter` in hand.

`ParseQuotedStrings` has several faults. Its parameter is spelled `QuteChar`, and the body compares against `QuoteChar`, which resolves to the field. Whatever quote character a caller passes is ignored, and the comment even says so. Renaming the parameter to `QuoteChar` makes it shadow the field, so every comparison and the `extractQuotedStr` calls use the caller's value. Empty-field handling is also inconsistent. A field ended by a delimiter is added only if it is non-empty, but the final field is flushed unconditionally, so an empty input gives one empty string. I would rather always add the field, so that "a,,b" gives three values and the field count matches what `toCSV` wrote. That is what round-tripping needs.

The quote-opening test is `i != 0 && ((toPerse[i] == QuoteChar && i != 0) && toPerse[i - 1] == Delimiter)`. A quote at index 0 can never open a quoted field. The `i != 0` guard only exists to protect `toPerse[i - 1]`. I'll restate it as: the character is the quote, and either `i == 0` or the previous character is the delimiter. Short-circuiting still protects the index. A quote in the middle of a field still goes down the existing path, so that behaviour is unchanged.

`ParseString` worked around the index-0 problem by prepending a space before calling `fromCSV` with a space delimiter. That leading space opened an empty field that was then silently dropped. With the quote fix the workaround is unnecessary. Now that empty fields are kept, it would also become harmful, because every search would gain an empty first term. So the prepend and its comment both go. One consequence needs a look: runs of spaces in a search string will now produce empty terms. The search code that consumes `ParseString` probably needs checking to be sure an empty term does not match everything or throw.

Tests should pin down several things. A value containing the delimiter round-trips through `toCSV` and `fromCSV` as one field. A caller-supplied quote character that differs from the field's is honoured. Adjacent delimiters yield an empty field. A quoted phrase at the very start of a space-delimited search string stays one term, so `"a b" c` gives two terms. A plain multi-word search such as "first second" still splits into its words and finds the expected text. That last case is already covered in the book search test that goes in alongside this.